Several "Regular" (large-screen) media formats resolve to the Compact device class. BackgroundRegular is declared with DeviceType.Compact. The deprecated 2x formats (DeprecatedMediumImage2x, DeprecatedLargeImage2x, DeprecatedLogo2x) point at the Compact replacements, even though their Obsolete messages name the Regular ones. As a result, regular-size devices asking for a background find none, compact devices find two, and legacy 2x ids map to the low-resolution format. Each Regular format and each 2x alias should resolve to the Regular device class and the matching Regular replacement.

Today BackgroundRegular, format 51, is built with DeviceType.Compact. The 2048 by 2732 size in its initializer looks like a regular-class asset. Any lookup that filters the Background semantic's formats by device therefore returns both background formats for Compact and nothing for Regular. The deprecated aliases have the same copy-paste slip. DeprecatedMediumImage2x (36), DeprecatedLargeImage2x (39) and DeprecatedLogo2x (43) each pass the Compact format as their NewFormat, while their Obsolete attributes say "Use TopContentImageRegular", "Use ZoomableFullscreenImageRegular" and "Use LogoRegular". The non-2x siblings correctly point at the Compact formats, so only the 2x entries are wrong.

The fix is to change those four arguments. BackgroundRegular gets DeviceType.Regular, and each 2x alias points at its Regular counterpart, so the code matches the attribute text. I don't want to add any device-specific special casing in lookups. The existing tests expect a deprecated format's DeviceType to follow its NewFormat, so fixing the target is enough for the alias to report Regular. I still need to check that TopContentImageRegular, ZoomableFullscreenImageRegular and LogoRegular are declared before these static fields. Static initializers run in textual order, and a later declaration would give a null target. The ids stay the same, so stored masks and any clients that persist ids are unaffected. Only what they resolve to changes.

The existing test for FromId(39) asserts the Compact target and Compact device, so it has to flip to ZoomableFullscreenImageRegular and DeviceType.Regular. I also want a test for the background case. For each of Compact and Regular, filtering CustomMediaSemantic.Background.Formats by device should yield exactly one format, BackgroundCompact for Compact and BackgroundRegular for Regular. That catches a duplicate as well as a missing format.